Combo skill damage shows up in the floating HUD numbers looking the same as ordinary skill damage, so players can't tell combo hits apart. Combo hits need their own number style, configurable like the other HUD number kinds.

HUDNumberRenderType currently has entries from HUDShowPlayerSkillAdd, fixed at 0, through HUDShowPlayerNeutralEffect. The doc comment says only the first value is fixed and the rest follow as 1 to 7. Combo skill damage has no entry of its own, so it can only be drawn with one of the existing styles. I'm appending HUDShowPlayerSkillComboHurt after the last member, not inserting it near HUDShowPlayerSkillHurt. HudSetting reads numberAttibute by casting the enum to an index, so inserting would shift every later entry. Appending keeps all existing ordinals, and the comment now says 1 to 8.

HudSetting sizes numberAttibute from Enum.GetValues(typeof(HUDNumberRenderType)).Length, so the array grows on its own. The new slot still needs a HudAnimAttribute to be filled in, and I still need to check how the settings are populated. ToHUDNumberRenderType only maps effect titles and sends everything else to PositiveEffect, so it should stay as it is. The code that reports damage must then choose the combo type for combo hits. A test should check that the new value's index is within numberAttibute and that the existing ordinals have not changed.